When a tuneup carries an ENRCMA value, restoring it writes the value to ENR channel 0 only, so the other ENR channels keep whatever they had before. A restored patient ends up with a mismatched noise-reduction setting. ENRCMA should instead be written to all 16 ENR channels on deserialisation. Serialising should still read it from channel 0 alone.

Today each data point is matched against the per-instance DatatypeWebserviceToEulear table first, then DatatypeDeserialisations, then the global table, and the first match wins. ENRCMA is in both of the first two tables. The per-instance table maps it to a single identifier, channel 0, so its multi-channel deserialiser in DatatypeDeserialisations is never reached. I could drop ENRCMA from the per-instance table, but that table is also used when serialising, where reading channel 0 alone is correct. So I keep it there and swap the order instead: DatatypeDeserialisations goes first, then the per-instance table, then the global table. The comment gets updated to say why ENRCMA has entries in both tables. Any other key listed in both of the first two tables would also change behaviour with this swap, so I still need to check the tables for other overlaps.

A test should restore a tuneup with ENRCMA (the right-ear JSON uses a value of 9) and check, using the test helper PathOf, that all 16 ENR channel paths get that value. Keys that appear only in the per-instance table, such as FME, should still produce a single item.